In the scale network discovery probe loop, the local names misdescribe their contents. The probe result is called `sent`, and the outcome key used for tallying is called `stored`. Rename them so the code reads as what it does: probe a scale, count each outcome, and report whether a reply came back. Behaviour stays exactly the same.

Inside the discovery loop, the code routes the address to a network and calls `ScaleDiscovery.ProbeDetailed` on port 5001, bound to that network's address. It keeps the result as `sent`. It then takes `SocketError` if present, otherwise `Outcome`, as a key named `stored`, bumps that key's count in `outcomes`, and returns whether `Outcome` equals "reply". `sent` suggests only the send half, even though the value holds the reply outcome. `stored` describes where the value goes, not what it is. I'll rename them `probe` and `outcome`. The same kind of cleanup is happening elsewhere, such as `Context` becoming `Scope` and `status` becoming `identity`.

Nothing else changes. The fallback order between `SocketError` and `Outcome`, the `AddOrUpdate` counting, the "reply" check and the `ScaleNetworkException` catch all stay as they are. Both names are local to the lambda, so no other code needs editing. No new test is needed. Any existing test that checks the outcome tallies and the reply result should still pass unchanged.